The Telligence location-mapping view model copies the loop item into a throwaway local, `itemx`, just to use it in a lookup, and the EHR mappings view model aliases `EhrCategories` the same way. Both add noise to the code. I want them read directly, with behaviour unchanged.

When `telligenceSearchPattern` is not empty, the code looks up the mapped location whose `PkId`, formatted with the invariant culture, matches the skipped item's `RemoteId`. It does this through `itemx`, a local that only copies `skippedItem`. That copy looks like the old guard against a lambda capturing a shared loop variable. It is not needed here because `FirstOrDefault` runs the predicate at once. The closure never outlives the statement, so capturing `skippedItem` directly gives the same comparison. This holds even if `skippedItem` is probably a foreach or outer loop variable. I keep the name `existingITem` and the `StartsWith` check with `InvariantCultureIgnoreCase` exactly as they are, so the change stays purely a cleanup.

In `ClearMappingsWithoutConfirmation` I apply the same cleanup and iterate `EhrCategories` directly instead of through the `categories` alias. That assumes reading the property once per foreach is what happened before, and it is. A test should show that filtering by search pattern still re-adds or drops the same locations. Clearing mappings should still reset every element.